Measurement values read from the database (sensitivity, RMS, max RMS and peak) come out wrong on PCs whose regional settings use a comma as the decimal separator. Depending on the value, the reader either gets a different number or fails with a format error. Sensitivity ignores the fixed number format that the other fields use. Measurements should load with the same values on every PC, whatever its culture, because results and sensor sensitivity must not change just because the software runs on a machine with different regional settings.

When the reader builds a measurement, `Sensitivity` goes through `reader["Sensitivity"].ToString()` and then through `Convert.ToDouble` with no format provider. Both steps use the current culture. The extended and accelero-dynamic readers look correct at first because they pass `BLShared.NumberFormatInfo_P` to the parse. But they still call `ToString()` on the column value first, and that call uses this PC's culture. If the column comes back as a numeric type, a German-style machine turns 1.5 into "1,5". Parsing that text with `NumberFormatInfo_P`, which probably uses a period, then gives a wrong number or throws. The summary comment on `GetExtendedMeasurement` says the values don't depend on this PC's culture, and that is only half true.

The fix is to stop going through text at all. I'll pass the raw field object straight to `Convert.ToDouble(object, IFormatProvider)`. If the provider returns a double or another numeric type, the value is converted directly and culture doesn't matter. If a column is stored as text, it is parsed with `NumberFormatInfo_P`, the same fixed format as before. I could call `ToString` with the invariant culture instead, but that only adds a pointless round trip through text. Passing the object covers both storage types in one call. I'll update the summary comment so it says values are converted with the fixed format rather than through text in this PC's culture.

There is one behaviour change. A `DBNull` value used to become an empty string and fail with `FormatException`. Now it reaches `Convert.ToDouble` as an object and will probably throw `InvalidCastException` instead. Any caller or catch block that looks for the exception type needs a look. Nulls were never handled before, so I am not adding handling now. The `timelength` and `measurementid` conversions still use `ToString()` with integer parsing. I'm leaving those as they are because this task covers the double fields.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should feed a reader whose `Sensitivity`, `RMS`, `MaxRMS` and `Peak` columns hold doubles like 1.5, and check that each property reads 1.5. A second case should store those columns as period-formatted text and check that it parses to the same values. The same assertions under the invariant culture confirm that nothing changes on machines that already worked.